The grouping list's save routine always commits the transaction after a successful update. That breaks callers who run this save inside a larger transaction and want to commit or roll back everything together. Committing should happen only when the caller has asked for autocommit.

Right now the save loop calls ids_data.pfc_update up to five times. On the first result of 1 it immediately calls ids_data.itr_object.of_commit() and breaks. A failed try is rolled back before the next one. So a success always commits, no matter what the caller wants. I'll wrap that commit in a check of the autocommit value. The break and the retry-on-failure path stay as they are, and I'll update the comment to match. I'm keeping the existing loop rather than moving the commit out to callers, because callers that rely on autocommit should see no change.

I still need to confirm where autocommit is declared. It is probably an argument or an instance variable, and its default should keep the current committing behavior. The failure branch still rolls back on each try, and that path may also need checking for nested transactions. Tests should check two things. With autocommit on, a successful update commits. With it off, a successful update leaves the transaction open and still returns success.